The automatic zero-clearing step in the online manual weighing station can throw, for example while reading the batch state or writing to the scale. When that happens the error escapes the surrounding loop and disrupts weighing. The failure should be logged to the manual log and the station should keep running.

Inside the weighing loop there is a block that re-zeroes the scale. It runs only when manual tare is not set, the batch is running, no material has been confirmed yet, and the reading is below the lower zero limit. It then sleeps 200 ms, calls WriteT, and sleeps 200 ms again. Nothing guards this block. Evaluating the condition reads RealTimeValueMS.manualWeightingParameter and batch data, and WriteT talks to the device, so any of these can throw. An exception there probably propagates out of the loop or the thread and stops the weighing cycle.

I'll wrap the whole condition and the zeroing body in a local try/catch and log with Log.GetIns().WriteErrorLog(ex, Log.LogType.Manual). That follows the logging used elsewhere, and the loop just carries on. I'm not putting a guard around the whole loop, because then a zeroing fault would also throw away the rest of that iteration. Only the zeroing attempt is skipped for that pass. A test should force WriteT, or the parameter access, to throw and check that the error is logged and the loop keeps running.